The network helper code in vpnlib is full of explicit casts that add nothing and make it hard to read. Examples are casting the result of AdapterList.GetDnsAdapter() or NetworkAdapter.FindAdapterWithRetry() to NetworkAdapter, and casting ResourceStrings.GetString() to string. Logger calls also wrap their arguments in hand-built object arrays. Please clean this up across the network and VPN code so it reads like normally written C#. Runtime behaviour must not change: the same adapters, MAC addresses, log messages and flushes as today. The point is to make future changes to this area easier to review.

In this class, FlushARPCache and GetMACAddress cast the result of AdapterList.GetDnsAdapter() to NetworkAdapter. The adapter-name lookup casts NetworkAdapter.FindAdapterWithRetry(adapterName) the same way, and GetResourceString casts ResourceStrings.GetString(id) to string. Those methods probably already return the target types, so each cast is an identity conversion. The hosts-file helpers call Logger.Debug with an explicit object array, such as { hostname, ip } or { removed }. If Debug takes a params object[], writing the arguments directly builds the same array.

One risk is a cast that is doing real work, for example a downcast from a base adapter type or an unboxing. I still need to check the return types of GetDnsAdapter, GetVpnAdapter, FindAdapterWithRetry, GetString, RunAndCollectOutput and FindActiveConnection. The compiler will flag any cast that was actually needed, because the assignment would then fail. With var in particular, dropping a needed cast would change the inferred type, and later member access like MACAddress would break at compile time rather than quietly.

For the logger, a single argument that is itself an array would bind differently under params. Here the arguments are a hostname, an ip, and counts, so nothing changes. I am keeping the null checks and the DnsFlushResolverCache calls exactly as they are.

The same cleanup applies to the other files. That covers AdapterList's logger calls with new object[0] and the explicit null JsonConverterCollection argument to DeserializeFromFile, the resource helpers in NetworkInterop and the RAS code, and the casts in the VPN connection code. I will go through them consistently rather than patching this file alone. Since nothing should change at runtime, tests need to confirm that the project still builds. They should also pin down that GetMACAddress returns the DNS adapter's MAC and that the hosts-file log lines keep their formatted arguments.